The job log settings dialog misbehaves in several ways. An integer property whose saved value lies outside the control's default range comes back at the default, even when its own limits allow that value. Reading job log data with a repeated resource name throws instead of loading. On OSA40 models, resetting the job log keeps stale print data rows unless that store happens to be empty. Repeated resets also keep discarded row controls alive. After a load error, the form carries on with half-built state. Settings should load and reset reliably, with what the user configured still in place.

The integer setup is the subtlest of these. When a row is built, the code assigns numIntItem.Value from prop.value straight away, while the control still has its default range, or the File Size range. It applies the appInfo Minimum and Maximum only afterwards. If the saved value is out of range, Convert.ToInt64 or the assignment throws, the exception is swallowed, and the control stays at its default. Widening the range later does not bring the value back. So any value outside the default range is lost, even when appInfo allows it.

One fix would be to move the whole assignment after the limits. But the first assignment does useful work when there is no appInfo, so I keep it. I then assign again once the limits are in place, catching the same three exceptions. There is one exception: the constraint that forces the value to 1 and disables the control. Reapplying prop.value would undo that, so I record it in a local alwaysOne flag and skip the second assignment when it is set. The reapply sits inside the prop.appInfo != null branch, because only that branch changes the range. A test should cover three cases: a value above the default maximum but within appInfo's maximum, which must survive; a value outside both ranges, which must fall back without an exception; and the forced-to-1 case, which must stay at 1 and disabled.

Reading the resource job log items uses localResourceJobLogItems.Add(a, b). A repeated key makes Add throw, which aborts the whole read. Assigning through the indexer means the last value for that key wins. That matches how the store is used elsewhere as a simple lookup, though I should check that no caller depends on the first value being kept.

When the row builder cannot find a group box for a complex item, gb ends up null and the code fails later when it adds controls. Skipping that item with continue is better than failing the whole form. Likewise, the error MessageBox in the earlier catch shows the message but then falls through into code that assumes the load succeeded. Returning right after the message box stops that.

In the reset path, the OSA40 branch clears print data only when Device.ControlPanel.PrinterDataInfoJobLogItems.Count == 0. That is backwards: a populated store is exactly the case that needs clearing, and the rows are rebuilt right after. I drop that condition so OSA40 models always clear the store, the local copy and the rows. The reset also calls Controls.Clear() on three group boxes. That removes the child controls but does not dispose them, so every reset leaks their handles. A small helper, DisposeRows, disposes the children in reverse order and then clears the collection. I walk backwards because disposing a control detaches it from its parent, which changes the collection while I iterate.

For tests, I want a reset on an OSA40 model with a populated print data store to leave no stale rows. Repeated resets should leave the group boxes with only the rebuilt rows. Duplicate resource names in input should load, keeping the last value. An unknown complex type should be skipped without aborting the others.